Starting a new season crashes with an ArgumentNullException whenever the "delete averages" year or season is blank or invalid, even when the user has not chosen to delete averages. Any other bad year or season entry crashes the same way instead of telling the user what is wrong. The averages fields should only be needed when deleting averages is selected. When a required year or season is invalid, the user should see a friendly message and the start should be cancelled, not fail with an exception.

Right now `CreateStartNewSeasonRequest` always runs `StartNewSeasonActionBuilder.ParseYear` on `DeleteAveragesYear` and, when that year parses, looks up `DeleteAveragesSeason` through `_leagueSeasonService.GetLeagueSeasonByCode`. If either fails, it returns null. The caller passes that null straight into `StartNewSeason`, and the doc comment says this then throws ArgumentNullException. So a user who leaves the averages fields empty because they do not want averages deleted cannot start a season at all. A user who mistypes some other required year hits the same exception.

I plan two changes. First, I'll run the averages parsing and lookup only when `viewModel.DeleteAverages` is true. Second, the caller will check for a null request, call `View.SendInformationMessage("Please enter a valid year and season.")` and return early. I'm keeping null as the "invalid input" signal because the builder already uses it for every required field, which saves me from adding a validation result type. Catching the exception in the presenter would hide the real cause, so a guard before the call is cleaner. The doc comment needs updating to say "required" fields and to describe the message instead of the exception.

One edge case: with averages unchecked, `DeleteAveragesYear` and `DeleteAveragesSeason` stay at their defaults. I still need to confirm that whatever consumes the request ignores those fields when the flag is off. It probably reads the flag, but I should check.

Tests should cover three cases. With averages unchecked and blank averages fields, the season starts. With averages checked and an unparseable year or unknown season code, the message is sent and `StartNewSeason` is not called. With any other required year invalid, the same message appears.